When a mob attacks another mob, resistances are applied twice: the pre-damage check reduces the damage array in place, and then the real hit reduces it again. For example, Slash 1.5 against resistance 0.5 comes out as 1.0 in the check but 0.5 in the hit. Resistances should apply exactly once, and the check should agree with the damage actually dealt.

In the attack coroutine, damageMobOnlyTest runs first and decides whether on-hit effects fire. After the delay, the same dmg array goes to damageMob. damageMobOnlyTest assigns the result of reduceDamageByResistances(dmg) back to dmg. The reduction evidently writes into the array it is given, so the caller's array is changed, and damageMob probably reduces it a second time. The test sees 1.0 while the mob takes 0.5.

The smallest fix is to have the test reduce a clone of the array. That leaves the caller's values intact, so damageMob does the single real reduction. I could instead stop damageMob from reducing, but other callers probably depend on it handling resistances itself. I could also change reduceDamageByResistances to return a new array, but that could affect other callers and needs a check first. I will also update the comment in the coroutine. A test should confirm the caller's array is unchanged after damageMobOnlyTest, and that Slash 1.5 against 0.5 resistance deals 1.0.